CheckedItemsControl and CheckedTreeViewItemInfo do not implement INotifyPropertyChanged in their own source. Their change notification probably depends on the Metalama notification aspect. Both should declare the interface themselves, so bindings and code that subscribes to PropertyChanged get notifications they can rely on.

Today CheckedItemsControl derives only from UserControlBase, and CheckedTreeViewItemInfo carries [NotifyAll] but names no interface. The file imports Calsavex.Aspects.Metalama.Notification, so the notification is probably woven in rather than declared. Code that compiles against these types, such as a handler attached to PropertyChanged, cannot see an event that only appears after weaving. My plan is to make both classes implement INotifyPropertyChanged directly: a nullable PropertyChanged event plus a protected OnPropertyChanged(string) that raises it.

I use a plain string parameter, the same in both classes, rather than the [CallerMemberName] form used in PropertyContentBase. An aspect or an explicit caller can then pass the name directly. I still need to check two things. First, how [NotifyAll] behaves on a type that already declares the event and this method; it should reuse them and not add a second event. Second, whether UserControlBase already implements the interface; if it does, this event would hide the base one. A test should set a property on each class and assert that PropertyChanged fires exactly once with the correct name.